The camera bridge code is noisy to read. It spells out full namespace paths for everyday framework types throughout: collections, string builders, text encoding, thread sleeps, monitor signalling, and LINQ calls written as static helpers. Elsewhere in the same file the short forms are already used, so the style is inconsistent and the longer expressions hide what the code does. I want the file tidied so these types and calls read in the usual short, idiomatic way. Behaviour must stay exactly the same: connection checks, diagnostics text, capture retries, and the live view stream.

Right now the file mixes two styles. Some places already write Thread.Sleep(50) unqualified, so the System.Threading namespace is clearly imported. Other places write System.Threading.Thread.Sleep and System.Threading.Monitor.PulseAll or System.Threading.Monitor.Wait. The recent list and the failedOnce dictionary are declared with System.Collections.Generic spelled out on both sides. StringBuilder and Encoding.ASCII are reached through System.Text. The camera lookups call System.Linq.Enumerable.Any and System.Linq.Enumerable.First with manager.ConnectedDevices as the first argument, instead of using the extension-method form.

Nothing here is broken. This is purely readability, and the main payoff is in the long one-liners. The "connected now:" line in the diag output and the name expression in the status event are hard to scan with a static Enumerable call nested inside a null-coalescing or conditional expression. Writing manager.ConnectedDevices.First(d => d.IsConnected) makes the intent obvious, as does ConnectedDevices.Any(d => d != null && d.IsConnected) in HasCamera.

I'm going to rely on using directives rather than add aliases or helper wrappers, because that is what the unqualified Thread.Sleep already suggests. I'm not going to touch CameraControl.Devices.Classes.DeviceException in the capture loop. It is a third-party type and keeping its qualifier makes clear where it comes from. The scope stays the System namespaces. I need to check that System.Linq, System.Text and System.Collections.Generic are all imported at the top of the file. If any is missing, it has to be added there, since no other file should change. The extension-method calls compile only if ConnectedDevices implements IEnumerable of the device type. It already goes through Enumerable.Any and Enumerable.First and exposes Count, so it probably does.

The risk with dropping qualifiers is name clashes. If any imported namespace, such as the camera library's namespaces or System.Windows.Forms (Application.Exit is used), defines its own List, Dictionary, StringBuilder, Encoding, Monitor or Thread, the short name becomes ambiguous or silently binds to the wrong type. I'll check what the other using directives pull in. If anything is ambiguous, the compiler will report it and not bind silently, except where a type in the file's own namespace shadows the name. That case needs a look. The LINQ rewrite keeps the same semantics: First still throws InvalidOperationException when no device is connected. In those call sites it only runs after HasCamera() or a connected check, and the diag line is inside a try that reports ex.Message. So failure behaviour is unchanged.

Nothing else has to change. The lock and pulse protocol around frameLock and frameSeq stays as it is: PulseAll after a new frame, after live view stops, and after a test frame is loaded, and a Wait with a 1500 ms timeout in the stream loop. The sleeps keep their values of 120, 150, 200, 400 and 3000 ms. The HTTP multipart headers are still built from the same ASCII strings.

For verification, the key point is that the build succeeds with no new ambiguity errors and that observable output is identical. Useful checks: HasCamera returns false with no manager and true with a connected device. The status event and diag text report the same camera name. The multipart stream still serves a frame pushed through the testframe command. Capture retries still take the no-AF, live-view-off and card fallback paths in order.